Looking up members with GetMemberRecords makes every caller pass _IDNumber, _SalaryAccount and _WebPassword explicitly, even when it only filters by member number, employer or payroll. New callers, such as tests against a real database, should be able to leave those filters out.

Today GetMemberRecords requires seven positional arguments before the optional ones start at _MemId. A caller that only knows a member number still has to write out null or an empty string for the ID number, salary account and web password. That is noisy, and it is easy to get wrong when the order matters. The parameters after _MemId already default, to "" or null. The sensible move is to give _IDNumber, _SalaryAccount and _WebPassword a null default too, and leave mDAL, _MemberNo, _EmployerCode and _PayrollNo required. The same kind of loosening is happening in Branches.GetRecords, whose branchCode becomes optional.

The edge case is null versus empty string. I need to check that the body treats a null filter the same as an empty one, probably through an IsNullOrWhiteSpace-style test, so that omitting an argument adds no WHERE clause. Existing positional callers keep compiling unchanged. A test should call the method with only the first four arguments and confirm that records come back unfiltered by ID, salary account or password.